The link-activation handler names its parameter with a single letter, `s`, which says nothing about what it holds. That makes the URI routing logic harder to read and maintain. It should use a descriptive name, and its behavior for every scheme must stay exactly as it is today.

Instance_LinkActivated takes a LinkActivation called `s`. It reads `s.Uri` into a local `uri`, logs it, and pulls a scheme substring out from between "://" and either "?" or the last character of the string. It then switches on that scheme. Some cases hand the URI to handlers such as UAEESEOAuth2.LinkActivated, and the default case calls OpenURL. The default case reads `s.Uri` again instead of using the local. A one-letter name on an event argument hides what the method is dealing with, so I want to rename it to `linkActivation`.

This is a pure rename within the method. Both places that use the parameter change, and nothing else does. The event subscription binds by method name, not parameter name, so it needs no change. I'm deliberately not touching the substring arithmetic or switching the default case over to the local `uri`, so the behavior stays identical. No new test is needed, but existing routing tests should still pass unchanged.